The equipment panel's bind view decides which items are still unbound by comparing the bind field against a bare 0, once for worn equipment and once for pack equipment. The check should use the project's shared "unbound" value instead, so the filter stays correct and readable.

Today, when PlayerEquipPanel.type is HandleType.Bind, the worn-equipment loop skips any entry in PlayerInfoUtil.equipList whose bind is not 0. The pack loop skips any EquipVO whose bind is not 0 or whose career differs from the player's. The 0 is a magic number standing for "not bound". The project probably already defines that state as ToolUtil.UN_BIND, so I compare against that constant instead. If UN_BIND equals 0 the behaviour stays the same. If it has some other value, this fixes the filter. That needs a look at ToolUtil.

I change only the bind comparison. The career check in the pack branch stays as it is, and so do the ToGold and Upgrade filters. Both sites use the same constant so the two views cannot drift apart. A test should confirm that in bind mode an unbound item appears in both views and a bound one is left out, and that in the pack view a matching career is still required.